The lesson list in a training category reports misleading totals. The available-lessons count only ever grows, so after lessons are removed it still includes them. When a category has no lessons, its percent-completed value is NaN instead of a usable number. The counts and percentage should always reflect the lessons currently in the category.

The collection-changed handler attaches `Lesson_CompletionChanged` and sets `Owner` on each added lesson, and it increments `AvailableLessonsCount`. On the removal side it detaches the handler and clears `Owner` but never decrements the count. So the count records how many lessons have been added over time rather than how many are present. The fix is to decrement once per removed `Lesson` in that same loop, mirroring the increment. A Reset from `Clear()` probably carries no old items, so the count may still need a look for that action.

The recompute method divides completedCount by allCount. With zero lessons that is 0/0 in double arithmetic, which gives NaN, and NaN then shows up in bindings. I guard on allCount > 0 and use 0 otherwise. `AllCompleted` stays true for an empty list because 0 equals 0, and I leave that alone. Tests should check that adding then removing a lesson brings the count back down, that an empty category yields 0 percent, and that 3 of 4 completed still gives 75.